Several generated-style helper methods in the LightSwitch entity classes assign a constant or a new object to a local `result` variable and then immediately return it. It adds noise across files that are read and reviewed often. Each helper should return its value directly, and behaviour should stay exactly the same.

In this file, `__Table1_CreateNew` builds a `Table1` from the entity set, stores it in `result`, then returns it. `__Table1_AllowSaveWithErrors` and the `_Id_`, `_xName_` and `_yName_ComputeIsReadOnly` helpers do the same with `false`. The local variable has no purpose. Nothing reads it again and nothing happens between the assignment and the return. I plan to make each one a single return statement. I am not turning these methods into expression-bodied members, because the rest of the file uses block bodies and the edit should stay small.

The same pattern shows up in the data service classes: `CanInsert`, `CanUpdate`, `CanDelete` and `CanRead` return `true`, and the `Filter` methods return `default(...)` or `null`. For an `Expression<Func<...>>`, `default` is `null`, so `return null` has the same meaning there. I will make the same change in those files and in the other entity classes so they all stay consistent. Return values and types do not change. The existing build should pass, and any tests that check save rules and read-only flags should pass unchanged.